Background update checks in the auto-updater sometimes open windows and show notifications while the user is busy working. Users want a way to make those automatic checks silent. The setting should be stored with the other updater settings under the user's registry key and should survive a restart. A check the user starts with a click must still show its usual feedback even when silent mode is on. Parts of the interface that depend on this setting should be able to respond as soon as it changes, without waiting for a reload.

The settings class currently holds values such as ShowNews, ShowResultDialog and the update-check interval. It loads them from the registry at startup, with the organization config file allowed to override. It has nothing that tells background code to stay silent. Every check therefore behaves the same way, whether a timer fired it or the user clicked. I also notice a `rensaRen.Utils.UI` using that this file no longer needs, so I'll drop it.

I'll add a static QuietMode property backed by a field. The setter returns early when the value is unchanged and otherwise raises a static QuietModeChanged event, so the settings window and any tray or status UI can refresh right away. Quiet mode only concerns automatic passes. Rather than have every caller repeat the rule, I'll put it in a single helper, IsQuietFor(byClick), which returns true only when the check was not user-initiated and QuietMode is on. Call sites that show windows or notifications still need a look so they route through this helper.

For persistence, loading reads "QuietMode" from HKCU\Software\ModPlus\AutoUpdater through Registry.GetValue. I parse it with bool.TryParse, so a missing value or garbage defaults to false. The read goes first in the existing try block, before the organization-file logic, so that logic cannot affect it. Saving happens through its own SaveQuietMode method instead of piggybacking on the existing save branch, which writes ShowResultDialog only under a condition. A toggle in the UI can then persist immediately. I have to use the same key path that the helper-launch code writes ImmediatelyRunCheck to.

Tests should pin down three things. IsQuietFor(true) is false regardless of mode. The event fires only on a real change. A round trip through SaveQuietMode and loading restores the value, with a missing or invalid registry value reading as false.